The TM quadrant analysis screen (frmQuadTM) draws only one curve for the selected territory manager's dealer outlets and one for the company outlets, even when those outlets belong to several brands. Outlets of the other brands never appear on the chart. When a manager has no company outlets at all, the screen should still draw what it has without complaint. The wanted result is one blue dealer curve for each dealer brand and one black company curve for each company brand. The comparison is only useful if every brand the manager covers is plotted.

Today the dealer and company sections each run a query into `dt1` that returns a list of brand names. For the company side this is `Select Distinct p1_BR_NAME From OUTL` filtered by `JEFE_ZONA_ID` and `type_of_operation=3`, and the dealer query is probably similar. Each section then builds one `SqlString` and calls `createCurve(dt1.Rows(i)(0), ...)` a single time. Nothing iterates `i` across the rows, so whatever value `i` holds at that moment picks one brand and the rest are dropped. If the brand table comes back empty, which is the case for a manager with no company outlets, indexing `dt1.Rows(i)` fails. That failure probably surfaces as an error dialog, though this still needs a look.

The fix is to wrap each block, from building the query through to `createCurve`, in `For i = 0 To dt1.Rows.Count - 1`. Each brand then gets its own query and its own curve in the right colour. An empty table simply draws nothing for that section. I want to keep the query text exactly as it is. I assume the parts of the query I am not changing use `dt1.Rows(i)` to filter by brand. I should confirm that, because otherwise every pass would plot the same outlets. I also need to check that reusing `i` here does not clash with any outer use of it.

The test should cover two managers. For the original zone, it checks one dealer curve plus three company curves, one per brand. It then switches `cboTM` to a second zone that has two dealer brands and no company outlet. There it expects two blue curves, no black curve, the 45° reference curve still present, and no dialogs shown. Curve order is not guaranteed, so the test compares sorted point strings grouped by label.